Our Modbus communication code has three reliability problems. A connection opened during an options/probe routine is never closed when an exception occurs. Bit-field writes crash when the underlying type is missing, and they read the bit index from the wrong array. Hex strings with an odd number of digits are accepted silently and written incorrectly. Each case should behave predictably, with a clear error where the input is bad.

In the routine that ends by returning opt, a catch swallows every exception, but nothing tears down the mbs connection when it fails. I'm adding a finally that calls mbs.Disconnect(), so the connection closes on every path. I still need to check that calling Disconnect on a client that never connected, or that is already disconnected, doesn't throw. In the bit-write branch, underlyingType.Split is called directly and throws when underlyingType is null. The S_/U_ check then reads spl[1] instead of the tokens it just split, which looks like a leftover from an earlier split. I'll split a null-coalesced string, guard StartsWith against null, and take bitUsed from tokens[1].

For hex writes, the code strips a two-character prefix and then consumes two digits at a time. An odd-length string leaves one stray digit at the end. Rejecting it with an ApplicationException is clearer than padding, because padding would have to guess whether the user meant a leading or a trailing zero. Tests should cover a null underlyingType, "U_3" setting bitUsed to 3, an odd-length hex string raising the error, and Disconnect being called after a failure.